Disposing NetworkInterfaceAddressInformation can break if a periodic interface check happens to tick while disposal is under way. The tick publishes to the subject, which has already been disposed by then, so the tick fails instead of finishing cleanly. Disposal should let a tick that runs meanwhile complete without errors. A test should cover this.

Right now Dispose first disposes _subject, which ends the stream for subscribers, and only afterwards disposes _disposable, which stops the periodic check. A tick that fires between those two steps, or while the periodic check is being torn down, publishes address changes to a subject that is already disposed. That probably throws. The fix is to reverse the order. Stopping the periodic check comes first, so no tick is left that could publish. Only then does the subject get disposed. I'll keep both null-conditional calls and update the comment so it explains why the order matters. Swallowing the exception inside the tick would also avoid the failure, but it would hide the real ordering bug.

For the test, the fixture already acts as both the interface source and the scheduler. I'll make its IDisposable.Dispose call an optional _onStop callback. Setting that callback to Tick simulates a tick that runs while the check is stopping. I'll also give card A an address, so the tick really sees a change and publishes it. The test passes as long as information.Dispose() completes without throwing.